When the scheduler is in the agenda view, its own rendering (DrawToBitmap, printing, previews) leaves the agenda grid out. The control's picture should show what the user sees: the day rows with their captions and the rows with their resource names. Without that, snapshots and printed pages of the agenda are blank where the list should be.

In the agenda view the scheduler hosts a real GridControl. The test already checks that the grid is added to the control's Controls, that focusing a row selects the matching appointment, and that switching to the Day view removes the grid. Painting the view through the scheduler, though, probably never draws the grid's content, so a DrawToBitmap of the scheduler shows nothing where the agenda rows are. I will give the agenda view info its own Paint override. It shifts the graphics by the view's Bounds, has the AgendaGridControl draw itself from its ClientRectangle, and then shifts back. That reuses the grid's own drawing instead of repainting group and data rows by hand, and it works for both the on-screen bitmap and the print path.

The test draws the scheduler into a bitmap the size of the scheduler. It then reads the grid's GridViewInfo and takes two rectangles: the text bounds of the first SchedulerGridGroupRowInfo header (the day caption) and the value rect of the ResourceText cell in the first data row. It asserts that each rectangle contains at least one pixel with brightness under 0.4, meaning some text was drawn there. The check is kept loose so it does not depend on fonts or exact pixels.